Return-sale invoices that point to a reference invoice are rejected when the reference is dated earlier than the return, which is the normal case, and accepted only when the reference is later. The date check should work the other way round, rejecting only references dated after the return.

In ChangeTaxPayersControlInvoiceCommandHandler, when the invoice is a ReturnSale and TaxPayersReferenceId is set, I fetch the reference date through GetReferenceFactorDateByTaxIdAsync. The current code adds an error whenever referenceInvoiceDatetime <= invoiceDatetime, and its comment says the reference must be strictly later. That is backwards: a return comes after the sale it references. So I am inverting the condition to referenceInvoiceDatetime > invoiceDatetime and rewriting the comment to match. This also means an equal timestamp now passes, which seems right because a return issued at the same moment is not a contradiction.

The error text still reads as "less than or equal", so it probably needs rewording to match the new rule. Another handler with the same name carries the identical comparison and needs the same flip. Tests should cover a reference dated earlier, one dated equal and one dated later, where only the later one produces the error. They should also confirm that non-return invoices and invoices with an empty reference id skip the check.